The story player's "take the finish callback, clear it, then invoke it" sequence is copied in three places: Stop, OnPlayFin and one branch of another method. One of them also carries a comment that points back to another ("as in Stop"). Any future fix to how the callback is fired has to be repeated everywhere. I want a single shared path, with the same guarantee that the callback fires at most once.

Right now three sites in the story player each copy playFinCB into a local, null the field, and call the local if it isn't null: the else branch of the method near the top, the end of Stop, and OnPlayFin. Clearing before invoking matters for two reasons. A later Stop or Resume cannot fire the callback a second time, and the callback itself may start another story and install a new playFinCB without that one being wiped. In Stop the order also matters beyond the callback. curPlayStoryRes is emptied and isPlaying set to false before the callback runs, so a new story can start from inside it. The duplicated code and its comments are already drifting: OnPlayFin only refers to Stop for the explanation.

I'll pull the sequence into one private helper that owns the "cleared before it runs" comment, and call it from all three sites. In Stop, the reset of curPlayStoryRes and isPlaying stays where it is, and the helper call goes last, so the ordering is unchanged. OnPlayFin keeps Clear and isPlaying = false ahead of the call. Behaviour should be identical. A test should check that Stop followed by Resume, or a double Stop, invokes the callback exactly once, and that a callback which starts a new story keeps that story's own callback.